The navigation bar has no way for a page to show or hide the select button. Pages that need item selection and pages that don't both get the same bar. I want each page using the bar to decide whether the select button appears, set in markup or by binding like the other button settings.

NavigationBar is a ContentControl that exposes its configuration as dependency properties. Each one is registered through DependencyPropertyHelper.CreateDependencyProperty<NavigationBar> and wrapped in a CLR property, for example RightButton2Text, RightButton2Symbol and RightButton2Command. Nothing on the control governs a select button. I'll add a bool dependency property, IsSelectButtonVisible, in the same style, so pages can set or bind it like the existing button settings. I won't hard-code the button per page or add a separate control.

One edge case is the default. The getter casts GetValue to bool. I still need to check what default the helper registers, because a null default would make that cast throw. If it does, I'll give it an explicit false. Beyond that, the control's template probably needs the select button's Visibility bound to this property through a bool-to-visibility conversion, and the pages that want the button must set it. A test should check the default value and that toggling the property shows and hides the button.